In ServerCrystal, the loop that turns the server's per-equipment crystal dictionaries into lists of ServerEquipmentCrystalInfo uses the placeholder names `tt` and `key2`. These hide what the data is. The variables should get descriptive names, and behaviour must stay exactly the same, so the parsing logic can be read and maintained.

The constructor goes through each equipment key in `_equipmentCrystalInfo`. It takes the inner dictionary and builds one ServerEquipmentCrystalInfo per entry. The entry's key goes through `int.Parse` to become `index`, and its value becomes `id`. The inner dictionary is held in `tt`, and its keys are walked as `key2`. Neither name says that the map goes from slot index strings to crystal ids. I'll rename them `crystalIds` and `indexKey`, which match the fields they fill. I'm leaving the outer `key` and `tCtrl` alone to keep the edit small.

This is only a rename. The parse and the assignments stay the same, so a non-numeric key would still throw from `int.Parse`, just as it does now. Other classes are getting the same treatment, with names like `num` and `array` becoming meaningful ones, so this fits that cleanup. No callers change. A test only needs to confirm that a sample dictionary still gives the same index and id pairs for each equipment key.